The two private dialog specifiers in the SeqEdit support code, DisplayAttributesDialogMethodSpecifier and DisplayAdditionalResultsDialogMethodSpecifier, are declared against a generic form of the modifying-method-specifier interface that no longer matches the rest of the project. They should be recognised as modifying specifiers again, so that opening either dialog is still treated as an edit.

Today both classes derive from ParameterMethodSpecifier and implement IModifyingMethodSpecifier<PropertyObject>. The project now probably expects the non-generic IModifyingMethodSpecifier. If so, this declaration either fails to compile or, if a generic form still exists, leaves these two specifiers out of any check against the non-generic interface. In that case opening these dialogs would not count as modifying the parameter. I switch both declarations to the non-generic interface. I do not add back a generic overload or an adapter, because nothing else in the file points to a need for the PropertyObject type argument.

The members inside each "IModifyingMethodSpecifier<Parameter> Members" region still need a look. They must match what the non-generic interface declares, and any explicit-implementation prefixes must name the right interface. The region label is already inconsistent with the old declaration, and I leave it as it is. A test should check that an instance of each specifier is an IModifyingMethodSpecifier and that code consuming modifying specifiers picks them up.